The leg IK code works, but its names say the opposite of what the values are. The three outputs of ThrustMotion.Solve are called heel, toe and elastic, and the point the foot is aimed at is called kneeTarget while the knee point is called bendTarget. Anyone reading or tuning the leg is misled. The names should describe the values truthfully, and the leg should pose exactly as it does now.

Right now the leg solver passes the thigh length, the shin length and the distance from a to the target into ThrustMotion.Solve. The arm code reads the same three outputs as the end distance along the reach direction, the middle joint's projection along that line, and its offset from the line. Here the leg calls them heel, toe and elastic. It then builds bendTarget from toe and elastic, which is really the knee position, and rotates Upper so that b points at it. It builds kneeTarget from heel along the axis alone, which is really where the foot goes, and rotates Lower so that Foot points at it. So the point named "knee" is the foot and the point named "bend" is the knee, which is confusing.

I'll rename the outputs to footDistance, kneeAlong and kneeOffset, and the two points to kneeTarget and footTarget, so the names match the roles the arm code already gives them. The arithmetic and the order of operations stay the same: Upper turns first, Lower reads the updated positions, and Foot's rotation is applied last. A test should confirm that the poses are identical before and after, with the foot landing on the axis at the solved distance and the knee sitting off the axis on the bend side.